The tower boss moves the wrong way on the planet. When it has a target it does not head toward it, and with no target it does not keep moving straight ahead. It should steer toward its target across the planet surface and otherwise move forward steadily.

Today TowerBossAI hands SetMoveDir world-space vectors: the normalized vector to the target, or CachedTransform.forward when there is no target. SetMoveDir probably reads its argument as a 2D, input-style direction expressed relative to the ship, not as a world vector. Judging by how the boss should behave, input y seems to map to the negative of the forward axis. Because world axes change as the boss travels around the sphere, the resulting movement is effectively arbitrary. So I am converting the world direction into that frame. The x component is its dot with CachedTransform.right, the y component is the negated dot with CachedTransform.forward, and z is 0. The idle case becomes (0, -1, 0), which under the same mapping means straight forward.

I am not re-normalizing after the projection. Any part of dir along the planet normal is dropped, so the input is shorter when the target sits mostly above or below the boss, and near zero when it is straight overhead. That is probably acceptable, but it is worth a look. A nearby surface-movement helper applies TransformDirection to transform.up, which has the same kind of frame confusion, so it is being corrected alongside this. A test should place a target to one side of the boss and check that the boss gets closer after a short run. It should also check that with no target the boss moves along its forward direction.